Several integration tests that walk a driver through starting a trip still repeat the same setup by hand: list the trip planned on TRK-101, navigate to the trip details page with it, grab the view model and enter an odometer reading. One metered-truck test goes further and also repeats the steps to reach the prior-cargo page and wait for the truck's stock. Shared helpers for these flows already exist in the test class. The tests should use them, so a change to the opening flow is made in one place and the tests read as the scenarios they check.

The test class already has OpenTripOnTruck101(double odometer), which lists today's trips for TRK-101, navigates to FindTripDetailsPage with the selected trip and returns the FindTripDetailsPageViewModel. It also has OpenPriorCargo(string), which takes a truck and returns the prior-cargo view model. Yet three tests still build that state inline. TheSelectedTripIsStartedOnTheServerOnTheTruckTakenAndStoredWithItsOrders and the parameterised metered test further down both list the trip, call NavigateAsync with "selectedTrip", cast watcher.Current.BindingContext and set Odometer to 90150. OnTheMeteredTruckTheRegistersAreReadAndPostedAndItsBulkLineOpensTheMeteredPage does all that with 48300, then executes NextButtonCommand into PriorCargoPage and waits for a compartment with products.

For the two tests that stop at the details page, I call OpenTripOnTruck101(90150) and keep their own vehicle and notes settings. One thing changes: the odometer is now entered before IsActualVehicleDifferent and ActualVehicle are set, not after. If the view model reset or checked Odometer when the vehicle changed, the order would matter. I expect it does not, but I should check FindTripDetailsPageViewModel's setters before relying on it. The parameterised test keeps its own MeterURL = "MOCK" and RebindMeter() before opening the trip, so its meter setup is unchanged.

The metered registers test is the riskier one. Inline, it switched the meter to the mock and rebound it before navigating, and it used odometer 48300. Replacing the whole block with OpenPriorCargo("TRK-101") only holds if that helper sets up the mock meter too, or if the test does not need it done this early. I need to read OpenPriorCargo to confirm it points the meter at the mock, opens the trip, continues to PriorCargoPage and waits for the stock. If it does not set up the meter, I keep those two lines in the test ahead of the call. The odometer probably differs from 48300, and nothing the test asserts afterwards seems to depend on it: 300 in compartment "1", then PretripSummaryPage and PretripTotalizersPage. I should still confirm that.

I am not adding a helper that also applies the vehicle override, because the tests set it in different ways: one fixed to TRK-102 with notes, one driven by a parameter. Keeping those lines in each test shows what each scenario varies. I also put a short comment on OpenTripOnTruck101 saying it opens the trip planned on TRK-101 on FindTripDetailsPage with the odometer already entered, so callers know the reading is set and they need not set it again.

No production code changes, so these tests need no new assertions. What should stay fixed is that their existing assertions pass just as before: the trip is started on the actual truck with its orders, and the metered truck's registers are read and its bulk line opens the metered page. A run of the affected tests after the edit is the check, with extra care on the metered registers test because of the meter setup question.